The troubleshooting list and the scan-retry path in this view model use cryptic local names such as `sn`, `ti`, `tln` and `sasc`. That makes the numbering of the troubleshooting steps and the handling of the scanner's return code hard to follow and easy to break. Please give these locals names that say what they hold. Behaviour must not change at all: same menu entries, same numbering, same log and alert text. This fits the naming cleanup going on in other view models and services.

`TroubleShootings` splits language string 3230 on '|' and builds one `MainMasterPageMenuItem` per piece. The counter is passed as `sn++`, and the label is then built from `sn + ". "`. Argument order matters here. The id gets the pre-increment value, starting at 0. The label sees the incremented value, so it reads "1. ", "2. " and so on. I rename to `order`, `lines` and `line` but keep the exact `order++, order + ". "` expression, so the 0-based id and 1-based label stay as they are. In the retry routine, `sasc` holds the return of `ScanStart(20000)`. It is used in three places: the warning condition, the "Scanner error" log, and the alert text built from strings 3194, 3137 and 180. Calling it `scanResult` says what it is. I leave the condition and the messages exactly as they are, because this is a rename only and any logic question belongs in its own change.

This is part of a wider pass. Other files get the same treatment, for example `task` becomes `confirmed` for prompt answers, `b2` becomes `deleted`, and `d`/`m` become `analyzer`/`pairModeFast` in `Bootstrap`. Every rename has to cover all uses in its scope, so the compiler is the main check. A test should pin that `TroubleShootings` returns ids 0..n-1 with labels "1. ".."n. " in split order. It should also pin that the "Scanner error" log and the alert, which sit in separate branches, still show the same return value in the text.